The digitization form in the Digitalización namespace has several robustness problems. Pressing the Divide key with no document selected in the grid throws, when it should just do nothing. Some GDI objects are never released: a new bold font is created for every incidence row each time the grid is coloured, and a Graphics object and a Process are left undisposed. When launching the external image-recognition process fails, the error only goes to debug output, so operators never learn of it. The form should stay stable over long sessions and show that error to the user.

The Keys.Divide handler builds imgPath from grdDocumentos.CurrentRow.Cells["NomArchivo"] before it checks whether CurrentRow is null. An existing comment already says so: with no current row, that line throws before the guard is ever reached. The fix is to build the path inside the null check, since the path is only used there. imgPath stays declared outside the block, and nothing after the block appears to read it, but I still need to confirm that.

In the grid colouring loop, every row whose "Incidencia" value is "1" gets a freshly constructed Font("Microsoft Sans Serif", 8, FontStyle.Bold). The grid is probably re-coloured often, so this leaks GDI handles over time. The font never varies, so one static readonly instance shared by all rows is the natural choice. It must not be disposed while cells still point to it. I prefer that over creating and disposing a font per row, because a cell style holds a reference to its font, not a copy. In the image-copy routine, gfx is created, used to DrawImage, and then dropped without Dispose, even though the source image is disposed right after. I'll dispose gfx before returning imaTemp. A using block would be tidier, but an explicit call fits the style of the code around it.

For the recognition process, the general catch currently only calls Debug.Print, and a comment states that errors go only to debug output. Users should see the failure, so that becomes a MessageBox.Show with the same text, and the outdated comment goes. The ExecutionEngineException branch stays as it is. procceso is also never disposed. I'll dispose it after the try/catch so that it runs on both the success and the error path. The WaitForExit(50000) behaviour, returning while the process may still be running, does not change. The method's return value is unaffected.

Tests should pin down three things. Pressing Divide with an empty grid or no selection raises no exception. Incidence rows still get a red background and a bold Descripcion font. A failed process start shows the message box rather than silently continuing.